The schedule code hardcodes the number of slots as 5 in several places: slot-id validation, finding the first unfinished slot, and filling in missing slot entries. Changing the slot count means hunting down every literal. Each of these places should take the count from one shared definition so they always agree.

Right now IsValidSlotId accepts a SlotId from 1 to 5 inclusive. The ScheduleDataWithMst lookup finds the first entry whose WorkResultType is NON with a SlotId in that same range, and its comment says it follows the same rule as the ScheduleData version. Elsewhere, the loop that pads the schedule list runs i from 1 through 5 and adds a placeholder for any slot the server did not send. These three copies of the bound agree only by coincidence. I'll add a single ScheduleConst.SLOT_MAX and compare against it in each place, keeping the inclusive upper bound and the lower bound of 1 as they are.

A shared constant is better than a helper call inside the lambda because the padding loop needs the count itself, not a yes/no check. Comments that still say "1 to 5" or "ONE through FIVE" will need rewording. Any other literal 5 used as a slot count probably still needs a search. Tests should check that slot ids 0 and SLOT_MAX+1 are rejected and SLOT_MAX is accepted. They should also check that padding produces exactly SLOT_MAX entries, in slot order.